Database flag columns are turned into booleans through several different helpers depending on the file: ToBool, GetObjToBool, GetObjVal_bool and GetDBBool. They are used for the same kind of value, but nobody can say for sure that they agree on NULLs or on the stored forms of true and false. The reference-data loaders that pick default flag IDs and the default CPG and VPG rely on this reading, as do licence fields, invoice signing and settings. Every flag read should go through one shared, clearly defined conversion so that a given stored value always means the same thing everywhere.

In the reference-data loaders, LoadDefaultFlags runs a query, logs the package's LogMessage if Result is not 0, and otherwise walks every row. For each row it checks two flag columns with Utils.gf.ToBool and stores the row's ID in FirstFlagID or SecondFlagID. The ID is read with FinFunc.GetObjValInt, which falls back to -1. The loop has no break, so if several rows carry the same flag, the last one wins. LoadCpg and LoadVpg also use ToBool, but they stop at the first row marked as default and write its ID into GV.gv.CPG_Default or GV.gv.VPG_Default. If no row is marked, those globals keep their earlier value.

The cause is not these loaders themselves. The problem is that the same decision, whether a database cell counts as true, is spread across at least four helpers with different names. Code that reads licence rows, invoice layout and signing flags, VatPayer on sales invoices, and the main settings row each uses whichever helper its author picked. If those helpers differ at all on DBNull, on numeric versus text storage, or on how GV.gv.TrueText is treated, the same column could read differently in two places. No call site would show that. I want a single helper, GetBoolVal, with one documented rule, and every flag read moved onto it.

I could instead choose one existing helper, say ToBool, and move all callers to it. But each old name carries its own history, and reusing one would quietly keep its quirks as the rule for everyone. A new helper with an explicit rule makes each switch a deliberate choice that can be checked. The old helpers can be retired once nothing calls them. I still need to search the project for remaining callers before deleting any of them, and the files not covered here probably use them too.

The main risk is a change in behaviour at the edges. For every call site I need to compare what the old helper returned for DBNull, empty strings, 0/1 and "True"/"False" with what GetBoolVal returns. In these loaders, a flag that used to read as false but now reads as true would change which ID becomes FirstFlagID or CPG_Default. That in turn changes defaults across the application. The same caution applies to the invoice signing check, because a flip there decides whether a PDF gets signed before it is stored.

There are also a few unrelated adjustments in the same area. Error dialogs in the PDF code switch from msg.MsgErrorOccured to GV.gv.ErrorMsg. The startup sequence calls A.ReferenceData.LoadAll() where it used to call GV.gv.OptGlobGetGlobalsSetup(). I should make sure that call is still made after the settings loaders, as the existing comment requires, so the loaders see the values those loaders fill in.

Tests should pin down the conversion first: DBNull, each stored true and false form, and unexpected values. Then they should cover the loaders. In LoadDefaultFlags the last flagged row wins, and a missing flag leaves the ID at -1. LoadCpg and LoadVpg take the first default row and leave the global unchanged when no row is marked. When the query fails, the loader logs and touches none of the IDs or defaults. A licence row and a settings row with NULL flag columns should also read the same as they did before.